The main window keeps separate copies of state that the rest of the code treats as one. Code that refers to the window under names such as zf, zk, zj, aac, m_CopyList or m_ImgPrintOutAll reads and writes fields of its own, not the rotation timer, layer colour index, selection or print bitmap the window actually uses. Some of these, like m_RotatedAngle being declared as an event, do not even fit how callers use them. The full-turn rotation, layer colouring, copying the selection, printing and similar features should all work on one shared piece of state, so the window behaves consistently.

Right now the window's field block declares zf as its own Timer, zj and zk as plain ints, aac as an int, m_CopyList as an object array, m_ImgPrintOutAll as its own Bitmap, and m_RotatedAngle as an EventHandler event. Next to these sit the fields that hold the real state: m_RotationTimer, m_RotationStartTheta, m_SelectedObjects, m_HotButton, m_CutList, m_CuttingMode, dragAdorner, dpiScale and others. Whatever code writes through the short or odd names never reaches the real fields, so a rotation started through zf is not the m_RotationTimer the rest of the window stops, a copy list held apart from the selection goes stale, and an int counter kept in an event field cannot compile. The names zf, zk, zj, aac and ys are unclear. I keep them only because callers use them.

I am turning each of these names into an internal property that reads and writes the one real field, grouped by feature, and dropping the stand-alone fields. The other way would be to rename every caller to the real field. That touches far more code and would be easy to get wrong in spots I cannot check at once. Properties leave every caller compiling as it is, while the state lives in one place. For the full turn I still need a counter and a step, so m_RotatedAngle becomes an int next to a new m_RotationStep, and the step is probably set from the drawing speed when the rotation starts. The drag insert marker for the layer list also gets a field here.

Some real fields get more than one alias. infomation and noticeBox both map to m_DrawFader, and aggregateView, Structure3dManager and m_ObjectManager all map to m_CutList. Assigning through any one of them replaces the shared instance for all, so the notice and the information display now share one fader. That is what "one source of truth" means here, but callers that build their own instance through one name need a look. dpiScale is declared with a bare Point, which could mean either the WPF or the drawing Point, so I spell out System.Windows.Point to match the ys property. m_CopyList changes from object[] to List<SceneObject>, so any caller that indexes it or assigns an array to it still needs to be checked.

A test should pin down that writing through each alias shows up in the real field and the other way round: zf and m_RotationTimer are the same timer, m_CopyList is the same list object as m_SelectedObjects, aac matches layerColorIndex, and after a set through noticeBox, infomation returns the same instance. It should also check that a full turn advances m_RotatedAngle by m_RotationStep and stops.